The raid appearance view shows the wrong stripe colours when it plays again. If the raid-failed presentation runs, the stripe sprites and their light backgrounds keep that tint, and the next raid-boss appearance reuses it instead of its normal colours. The non-failed path should always show the stripes in the colours set up in the prefab, whatever ran before. The fade state each time should be kept as it is.

The view caches its tweeners in mTweens the first time it shows, when mTweens is null, and replays them on each show. In the else branch, the non-failed case, it hides mRaidTextFailed and fills in the team name and level labels. It never touches the colours of mStripeSprite1, mStripeSprite2, mStripeLightBackGround1 or mStripeLightBackGround2. Something on the failed path probably changes those colours, maybe a colour tween or a direct assignment, and I need to confirm where. Whatever changes them, nothing sets them back, so the tint carries into later appearances of the reused view.

The simplest fix is to record each of the four widgets' colours once, in the same first-time block that fills mTweens, before anything has changed them. Then in the else branch I reapply only the RGB from those stored values and keep each widget's current alpha. Alpha is probably driven by the alpha tweens that were just reset or are about to play, so overwriting it could cause a flash or break the fade. Resetting the tweeners alone would not be enough if the tint is not a tween-controlled property. Hardcoding colours would drift from the prefab.

One edge case: the capture assumes the first show starts with the prefab colours. That holds because mTweens is null only on the first show. A test should show the failed state, then the normal state, and check the stripe RGB matches the first captured values with alpha left unchanged.